When the BLE scanner sees the same device more than once, a later advertisement with no name overwrites the name it already recorded, so the device appears with an empty name. A name learned from an earlier packet should be kept until a new non-empty name arrives.

Right now the advertisement handler locks `ble_list.SyncRoot` and writes `ble_list[address] = LocalName`, with the address formatted as "X12". Many devices send packets without a local name, such as plain advertisements mixed in with scan responses. The last packet always wins, so a name seen earlier gets wiped out by an empty string. The existing comment even states this outcome. I'll format the address once into `addr`. Then I'll write only when `LocalName` is non-empty or when the address isn't in the table yet. A first sighting with no name still creates an entry, so devices that never send a name still show up.

I'm not ignoring empty names entirely, because that would leave out nameless devices altogether. The check and the write both stay inside the existing lock, so they happen as one step. A non-empty name still replaces an older one if a device changes it. A test should pin three cases: a named packet followed by an unnamed one keeps the name; an unnamed-only device is stored with an empty name; and a later different name replaces the earlier one.